Refilling a context that was previously disposed can fail, because its dispatch thread pool and element dictionary may no longer exist. The refill then breaks when it reaches the element copy. A refilled context should come back fully usable, with a working pool and element store, just like a freshly created one.

Inside the refill path, under lock on the source context, the code clears the disposed flag. It then copies the timestamp, open tag, name and dispatch pool factor, and it recreates the stack controller if that is null. The comment says outright that the pool is not recreated. Right after that it calls elements.Clear(), so a context whose dispose logic nulled out dispatchPool or elements probably throws on that Clear(). Even if it didn't, it would be left with no pool to dispatch on. I'll follow the pattern the stack controller already uses: recreate each missing piece only when it is null. The pool comes from DispatchThreadsPool.CreateThreadPool with the new Name, dispatchPoolFactor and 2 * dispatchPoolFactor. The elements get a fresh SortedDictionary. The pool must come after Name and dispatchPoolFactor are assigned so it uses the refilled values.

An existing pool is kept as is, even when the incoming factor differs. I'll update the comment to match. I still need to check that these arguments agree with how the constructor builds the pool. A test should dispose a context, refill it, and check that no exception is thrown, the elements are copied, and dispatching works.